The unit-scaling and Rhino helper class is still called GGRhino inside the ZenviNia.SolviFen namespace, an unclear leftover name that does not match the product. It should be called SolviFen. Every caller, including this document monitor, should keep calling setScales with the same behaviour.

In DocumentSolutionMonitor, RhinoDocumentChanged and RhinoDocumentOpened both pass the event's document to ZenviNia.SolviFen.GGRhino.setScales. The settings path passes ggS.DocumentUnits to the same method when the settings object exists and its units are not UnitSystem.None. Renaming the helper to SolviFen breaks every fully qualified GGRhino reference, so all three calls here switch to ZenviNia.SolviFen.SolviFen.setScales with unchanged arguments. The units guard stays as it is.

I could keep a GGRhino alias for backward compatibility. I would rather update the callers directly so only one name remains. Other files need the same treatment. An alias pointing at GGRhino is now unused and goes away. GGRH gets retargeted rather than dropped. Calls to mScaleToCAD, mScaleFromCAD, findLayer, duplicateBrepBorders and joinCurvesQuadSharpCorners need the new path, as do the startup calls written GGRhino.GGRhino. Inside namespace ZenviNia.SolviFen, a class with the same name as its namespace can make lookups ambiguous, so the qualified forms probably need checking. The test to keep is that the build succeeds and that opening or changing a document still sets the scales.